The camera and light handlers in the model viewer's main form, and a few related forms, wrap simple numeric values in needless casts and conversions: decimals cast to decimal again before becoming floats, floats passed through Convert.ToSingle, and Convert.ToDecimal around values that are already decimal. This clutter makes routine mouse, zoom and light-colour handling harder to read and hides what the arithmetic does. The code should state each numeric conversion once, where it is needed, while zoom, drag, light colour, particle rotation, vertex count and shader-progress values stay exactly as they are today.

In the mouse-wheel handler, the zoom amount is e.Delta times myZoomModifier.Value, cast first to Decimal and then to float. The drag handlers do the same with myDragSpeedModifier.Value for heave, strafe, pitch and yaw. Both controls probably expose a decimal Value, as a NumericUpDown does, so the inner Decimal cast does nothing and the float cast alone is enough. In the light-colour handler, each slider value is divided by 1000.0f, which already gives a float, so the Convert.ToSingle around it is an identity call.

I want to remove only the steps that do nothing, not rework the handlers. I could pull the shared GetInstance() call into a local or move the slider scaling into a helper, but that would change the structure, not just the noise, and would make the cleanup harder to check. Each expression should keep its operand order and sign, including the negated drag speed on strafe, so each camera call gets the same number it gets today.

The same cleanup belongs in the other forms. The particle rotation boxes get the trackbar value cast to decimal and divided by 100, already a decimal. The vertex dialog's Minimum, Maximum and initial Value take ints that widen to decimal on their own. Half the maximum stays integer division, since the cast was applied after the division anyway, so the comment's example of 9 giving 4 still holds. In the shader compile loop, a float divided by an int product is still a float division, so the progress steps do not change. If either modifier's Value turns out not to be decimal, dropping the middle cast could change rounding, so I will check the control types before relying on this.

A test should show that nothing changes. With a zoom speed of 3, one wheel notch of 120 still gives ZoomCamera(360). A slider at 1000 still gives a colour channel of 1.0. A trackbar rotation of 150 still shows 1.5. With three shaders the progress label still reads 0, 16, 33, 50, 66 and 83 percent.